The workflow editor tests each repeat the same logic inline: filling params inputs with distinct values, reading embedded workflow JSON, and working out which emitted keys never show up in the editor's Changed output. The copies have drifted apart, so they check slightly different things. These checks should be shared and behave the same in every test.

In this test, after clicking the selector entry, I parse the nodes emitted by the params component and cast the editor's fifth output to strings. I assert that both counts are equal. Then I check that every emitted value appears at the end of some Changed line after " = ". The other editor tests do the same "not changed" computation with small differences. One checks with Assert.All, another collects the missing keys, and the ITI test compares those keys to an expected unused list. Since TestHost is getting a shared KeysNotChanged helper that returns the emitted keys with no matching " = value" suffix, I'll use it here and assert the result is empty.

I'll keep the count-equality check, since KeysNotChanged alone only shows that every emitted value appears somewhere. It doesn't catch extra Changed entries. The link comparison between the selector JSON and the editor output stays as it is.